The flat 2D world map overlay, where the player picks a visited location and quick-travels there, cannot be opened from the in-game menu. Only code can show it, by switching to its tag directly. Players need a tab for it next to the other game-menu tabs. The existing tabs and the continue button must still fit in the tab row.

buildGameMenu builds the tab row from a table of pairs: the button name and the tag of the panel it shows. Each button gets a BtnManageTaggedElements that shows TABS plus that panel's tag. The buttons sit at 0.2 + 0.1·i across the row, and the continue button is fixed at 0.9. The flat map panel is built under GuiMaps.TAG_MAP_2D, but no tab shows it. I'll add a seventh pair, TabMapFlat, and use the GuiMaps.TAG_MAP_2D constant rather than a literal string, so the tag can't drift. With seven tabs starting at 0.2, the last one would land at 0.8, which is too close to continue at 0.9. Starting at 0.1 puts the tabs at 0.1 through 0.7 instead.

This is also a good moment to give the map elements a real size of 8 by 8 in GuiMaps. Most of the screen's height is then available for the locations' map positions. The flat-map travel test should reach the map the way a player does. It taps BtnInventory, then TabMapFlat, instead of calling showOnlyElementsWithTag. After starting the game and travelling to EasternForest, it should list EasternForest and SouthAven as enabled buttons. Tapping SouthAven should show its name and enable the travel panel.